The test fixture for the CoreServices tests can only send requests and deserialize responses it fetches itself. New notification tests need two more things. They must parse JSON that arrives at their own listener, and they must replay a request carrying a specific Authorization header, to check that the token CoreServices puts on its outgoing notifications is accepted back by CoreServices. Without this, those tests can't be written.

Right now the fixture's Call<T> sends the request and deserializes the JSON inline with a DataContractJsonSerializer over a MemoryStream. That parsing is tied to the fixture's own request. The notification test gets its JSON body from an HttpListener callback, so I'll split the parsing into a static Read<T>(string). Call<T> then just becomes Read<T>(Send(...)), and the listener thread can call CoreServicesFixture.Read without needing a fixture instance. Send builds a RestClient per call, and it has no way to set headers.

RestClient.StandardHeaders is shared. Rather than changing RestClient, I'll add SendAs(authorization, verb, path). It sets the Authorization entry, calls Send, and removes the entry in a finally block, so a failing request doesn't leave the header behind for later tests. I'll lock on the StandardHeaders object so that parallel SendAs callers don't overwrite each other. This probably doesn't guard against code elsewhere that reads the dictionary without taking the lock, so that needs a look. The test should replay the Authorization header from a received notification against authenticate/basic/ and expect it to succeed.